The player's picture buttons (play, pause, fast forward/backward, previous/next chapter, plus, minus, close, minimize) should stay 20×20 so they remain visible and clickable. Swapping the small play/pause images during playback must not resize them. Add a check that holds this.

In the playback test, the code starts playing, pauses, and checks that the position stays frozen at `paused` after `Pump(200)`. On play and pause, the form swaps smaller images into its picture boxes. If a box sizes itself to its image, the buttons can shrink until they are hard to see or click. Nothing in the test checks this yet. The boxes I care about are picPlay, picPause, picFastForward, picFastBackward, picPrevChap, picNextChap, picPlus, picMinus, picXClose and picMinimize.

I add the assertion right after the pause check. By that point the images have been replaced on both play and pause, so that is the state that matters. For each name I fetch the control with `Get<PictureBox>(master, name)` and assert its Size is exactly 20×20. I check a fixed size rather than a minimum because these are buttons in a fixed layout. The form's size mode probably still needs a look if the assertion fails. The timeline click test that follows stays as it is.